Asking for the users of a post returns only those whose main dept is the post itself. Anyone linked to the post through a user relation, such as a part-time post, is missed. Separately, when a user is updated, the org-change sync can pick up the wrong relation. Both should follow the actual user relations so post membership and change logs are correct.

The post lookup filters on "Dept.DeptId" equal to postId, which is the user's main dept. A user's tie to a post lives in UserRel: a user may sit in a dept and also hold a post, or hold the post part-time. I will ask IUserRelService for the relations by post id and filter on UserId in that set. I keep the rest of the filter: normal state, UserId greater than 0, the repeated State check, and the sort by OrderNum. A user with more than one relation to the post still comes back once, since the filter is on User. I still need to check how Filter.In handles an empty id list when a post has no relations.

In the update method, the sync after SaveChanges looks up the relation by user.UserId. The method already holds userID, and the incoming object's UserId is probably not reliable, so I will use userID. Tests should cover a user who holds a post while their main dept is elsewhere, and a user update whose change log names the right relation.